Calling the single-string AddUserAgentValue overload with a name that contains spaces or parentheses fails, because such text is not a valid product token. Callers want free-form text accepted: sent as a product when it parses as one, otherwise as a User-Agent comment.

The one-argument AddUserAgentValue(configuration, comment) forwards to the two-argument overload with a null productVersion. Despite the parameter's name, that path probably treats the string as a product name. A ProductInfoHeaderValue product name has to be a token, so text like "My App" or anything with parentheses is rejected there, probably with an exception. The parameter name suggests comments were intended all along. I also can't just wrap every value in parentheses: a bare token such as "MyApp/1.2" is a legitimate product and callers likely rely on it going out unchanged.

So I try ProductInfoHeaderValue.TryParse on the string first. If it parses, whether as a product, a product/version pair, or an already-parenthesized comment, I pass the parsed value to the overload that takes a ProductInfoHeaderValue. If it doesn't parse, I wrap it as "(" + comment + ")" and build a comment value. One open edge case is a string with unbalanced parentheses, which may still throw when wrapped. I should check whether a null argument gets through TryParse. The two-argument overload stays as it is. Tests should cover a plain token, a name/version pair, a name with spaces (it should become a comment), and an input that already has parentheses (it should not be double-wrapped).